The custom title bar that sits at the top of our borderless dialogs looks right but does nothing. Clicking its close, minimise or maximise links has no effect, and pressing on the title to drag the window does not move it. Users expect these to act like a normal window caption. Close should close the dialog and minimise should minimise it, and each should raise the header's existing closed and reduced events. Maximise should toggle between maximised and normal. Dragging should move the dialog and report the new position through moveControl. The dialog should also get a thin frame drawn in the header's colour.

The header control already declares what it needs: the closed, reduced and moveControl events, the parentDialog property, the m_isMouseDown flag and the currentMouseX/currentMouseY fields. Its link labels (lblClose1, lblMinimize, lblMaximize2) and the drag surfaces (panelTop, lblTitle) are on the designer surface. Nothing ties user input to any of them, so the caption looks right and does nothing. I need to add the handlers, and I will group them in one region at the end of the class.

The link handlers are simple. Close calls parentDialog.Close and then raises closed. Minimise sets the window state to Minimized and raises reduced. Maximise toggles between Maximized and Normal and raises nothing, because the class has no event for it. For dragging, a user can press on panelTop or on lblTitle, and those two controls have different origins. If I used e.Location directly, the dialog would jump whenever the drag starts on the label. So on mouse down I convert the point to screen coordinates with PointToScreen on the sender and store its offset from the dialog's Left and Top. On mouse move, while the flag is set and the left button is down, I place the dialog at the screen point minus that offset and raise moveControl with the new Left and Top. Mouse up clears the flag, so a later move does not drag the dialog.

The frame painter draws a rectangle in Me.BackColor across parentDialog.ClientSize, minus one pixel in width and height, so the right and bottom edges land inside the client area. It has no Handles clause because it has to hook the dialog's Paint event, not the header's. I still need to check that the parentDialog setter attaches it, and that it detaches it from the previous dialog when the property changes.

Tests should host the header on a real form and raise the protected On... methods. Clicking close should raise closed and dispose the form. Maximise should toggle the window state, and minimise should raise reduced. A drag from (10,5) to (60,25) on the title should move a dialog at (100,100) to (150,120) and report that position. A move after mouse up should leave the dialog where it is. Painting the form should put the header colour on its edge pixels and leave the interior alone.